The scripted "pinch" command in the test driver fakes a two-finger gesture in a single frame, with a raw position that the camera's zoom logic reads as the previous finger position. Real pinches unfold over many frames, where raw position stays at the touch's start. The pinch should be replayed across frames so camera zoom is tested the way it behaves on a device.

Right now the "pinch" case builds one pair of touches. The first is a default Touch. The second has rawPosition at (100, 0), position shifted by the full distance, and deltaPosition equal to that distance. Then it runs a single Player.Frame. CameraControl computes the previous finger distance from rawPosition. That works for this one-frame fake but is wrong on a device, because rawPosition is where the touch began, not where it was last frame. I am changing CameraControl to take the previous distance as position minus deltaPosition. The simulator then has to supply consistent per-frame deltas instead of relying on rawPosition.

I am moving the logic into a Pinch helper. It spreads the distance over ten frames, each with a delta of distance/10 and the position advancing by the same amount, then holds both fingers still for ten more frames with zero delta. The still frames check that the camera stops zooming when the fingers stop moving, instead of drifting. rawPosition stays fixed at the start, as on hardware. A test should pin down that the total zoom matches a single full-distance pinch and stays constant during the hold. Other scripts that depend on the old one-frame timing probably need a look.